Draining the controller's record log can hang or go wrong. A record that fails to parse stays at the head of the log and blocks every later drain. A failed delete can queue the same record twice. A dropped connection makes the loop spin forever. Records replayed from a file also trigger device deletes. Drains should always end and should never skip or lose records.

Today the drain loop reads the first record, enqueues it, and calls CancellaPrimoRecord without checking the result. The loop stops only when a read returns false. The catch block is empty, so an exception just starts the same attempt again. If the exchange keeps failing, for example after a disconnect, the loop probably never ends. LeggiPrimoRecord returns false as soon as EncodeRecord rejects a non-empty, non-"EOF" line. That record is never deleted, so every drain stops on it.

I'll make the drain end when a delete fails or when any exception is thrown. The record is already queued before the delete, so nothing is lost, and the next drain reads it again. When LeggiRecordDaFile is set, the records come from a file, so I skip the device delete. In the read path, an unparsable record gets deleted and the next one is read in its place, but only if the delete succeeds. I'm recursing over several bad records there, since each retry goes back through LeggiPrimoRecord. The sibling class needs the same fix. Tests should check that a file replay queues every line and that a drain after TCPdisconnect returns within a timeout.